The project-tree view models lean on helpers whose names say nothing about what they do: `ItemProjetHelper2.cxp`, `DroitChecker.cwh`, `ItemProjetRegistry.eaj`, `hut` on `DossiersPublied` and `DelegateCache.Instance.hkf`. Worse, one name often covers unrelated operations. `cxp` flattens a tree in one place, answers a yes/no question in another, and returns a parent connection in a third. Rights checks, folder/connection creation and model creation are hard to review because a reader cannot tell which operation runs at each call. I want each helper to carry a descriptive name of its own, with behaviour left exactly as it is.

Today the view model decides where a new item goes, and whether a folder, connection or model may be created, through calls like `ItemProjetHelper2.cxp(...)` and `DroitChecker.cwh(...)`. The only thing telling the overloads apart is the argument type, sometimes forced with an explicit cast. `cxp((IEnumerable<IItemProjetVM>)GetConnexion())` walks the items under the connection so the code can test whether `SelectedItemProjet` is among them. `cxp(SelectedItemProjet)` returns a bool that blocks creation. `cxp((IItemProjetVM)item) != null` yields some parent object that sets `isCouche`. Three meanings share one name, and the cast is the only thing that picks between the last two.

The cause is not a logic fault but readability, and readability turns into one. Someone editing the `CanCreer...` paths could drop the `(IItemProjetVM)` cast, or pass an `IItemProjetVM<ItemProjetBase>` where the interface type was meant. The compiler would then quietly bind to the bool overload and change the `isCouche` test. The two-argument `cwh` answers "may the user modify here". In other view models, the three-argument `cwh` computes the `DroitUtilisateurLogued` value itself. Those are different questions and deserve different names.

So I give each operation its own name, chosen from what the call sites show it doing:
- the tree walk becomes `EnumererItems`;
- the bool check becomes `IsDansConnexionBaseDeDonnee`;
- the parent lookup becomes `GetConnexionParent`;
- the two-argument rights test becomes `PeutModifier`, and the three-argument one becomes `GetDroitUtilisateurLogue`;
- the registry call becomes `Enregistrer`, and `hut` becomes `EnumererHierarchies`.

`DelegateCache.Instance.hkf` also does double duty. It is cached as `ItemProjetPredicate` for finding modified items and as `ItemProjetVMAction` for the unlock loop, so it splits into `IsItemModifie` and `DeverrouillerItem`.

I could add well-named wrappers and leave the old names in place. That would keep two vocabularies alive and leave the ambiguous overloads available for the next caller. A straight rename is cleaner. I keep the existing casts at the call sites even though the cast is no longer needed to pick an overload. That keeps each edit mechanical and makes it obvious the argument types are unchanged.

This file is only part of it. Every caller of these helpers has to move together: the model-loading code, the model/field resolution by `idmodele`, `MyObservableItemProjetCollection`, `RenommageUndo`, and the locking code. The definitions themselves change too. Anything that refers to these members by string, such as reflection or bindings, still needs a look, because the compiler won't catch those. Splitting `hkf` needs care: I have to confirm which overload each delegate field was bound to before assigning the new names.

For tests, behaviour must be identical, so the tests should pin down outcomes rather than names:
- the parent container chosen when the selection is null, a project, or a folder, on both the data-warehouse tab and the project list;
- the create-folder and create-connection checks for an item inside a database connection (false) and for one outside it;
- the rights result for a project, which comes from its parent's `DroitUtilisateurLogued`, versus a folder or connection, which uses its own;
- `isCouche` staying true for items under a connection layer, which guards against the wrong overload being picked;
- items with `EnumDroit.Aucun` still being hidden.